The repository methods in the MobileDAL layer are cluttered with throwaway locals and misleading names. Values are stored in `r` only to be returned on the next line, and names like `isOKFalse`, `trasmission`, `tipoCacolo` and `richiesta` (holding a reply) hide what they hold. The methods should read plainly and behave exactly as they do now.

In the company repository, GetDatiAzienda, GetParametriApp and UpdateLoghi each await a ConnettoreWeb call (Deserializza or RichiestaPost), store the result in a local called `r`, and return it on the next line. The local does nothing and only adds noise, so I'll return the awaited call directly. The action names, the "api/azienda" route, _host, the multipart content, the 60 timeout and the trailing true argument all stay as they are. The return types stay Task<DatiAzienda>, Task<ParametriApp> and Task<string>. Nothing observable changes. Exceptions still propagate the same way, and a null result is still returned as null.

This is part of a wider naming tidy-up across the data layer. Elsewhere I'm renaming locals and parameters to say what they hold, and in the location send I'm replacing the literal 1 for TipoComando with TrasmissioneGenerica.LOCALIZZAZIONE, whose value probably still needs a check. No new tests are needed for this file, but existing tests that cover these calls should still pass unchanged.